The test driver's Run takes a delegate that is handed the game, yet no test ever reads that argument. Every test has to wrap its local script in a throwaway lambda that ignores the game. Run should accept a script factory taking no arguments, so tests can pass their local script method directly and read more cleanly.

Driver.Run currently takes a Func<AliensGame, IEnumerable>. It builds the script by calling pScript(Engine) and hands the result to a new Driver component. Each test in this file, and in the other test files, calls Run with a throwaway lambda such as pGame => Script(). The pGame parameter is never used, because the scripts are local functions that reach the game through the statically imported Driver members. So the parameter is dead weight, and it blocks passing the local function as a method group.

I'm changing Run's signature to Func<IEnumerable>, calling pScript() when building the Driver, and updating the param doc to match. Every call site then becomes Run(Script), or Run(FirstRun) and Run(SecondRun, true) in the save test, which keeps its pKeepSaves argument. Because the signature changes, every caller in the project has to be updated, and the compiler will catch any I miss. No behaviour should change. The existing tests are the check: they should still compile and pass as they did before.